The two tests that check how the compile reports visualisation expressions each build the same scaffolding by hand: a new project registered as primary in the platform's second namespace, an application, a PLC_PRG program, the visualisations, a compile, and a filter on the compile messages that name PLC_PRG. They differ only in the declared variable, the screen's elements and whether a Tank visualisation exists. This duplication makes each test hard to read and makes new cases costly to add. Each test should state only what makes it different and assert on the messages it gets, while still checking the same behaviour as before.

Both tests currently follow the same long recipe. They call CorePlatform.CreateProject, add a PELTELOR Project for that handle to APEnvironment.Engine.Projects as primary, and create an ObjectManager. With it they add an ApplicationObject under Guid.Empty with the active application's Guid and a POUObject whose text is "PROGRAM PLC_PRG\nVAR\n\t…\nEND_VAR". Then they add the screen as MainVisu, run LanguageModelManager.Compile on the active application, and read CompileMessageCategory messages from IMessageStorage that contain "PLC_PRG". The frame test also adds an empty VisualObject named Tank before MainVisu. Everything outside the variable declaration, the screen and the optional Tank is identical.

I plan to move that recipe into one private static method in the test class. It takes the variable declaration line, the MainVisu object, and an optional Tank visualisation that defaults to null. It returns the filtered messages as a list. Each test then builds its VisualObject with its buttons or frame and passes the declaration, "stNext : STRING;" or "nLevel : INT;". It takes Assert.Single of the result and checks the text against Strings.VisuCheck_TypeErrorInExprement formatted with the missing expression. The first test keeps its Severity.Error check. Making Tank a parameter, rather than always adding an empty one, keeps the first test's project exactly as it is today, with no Tank object. The frame test passes a fresh VisualObject, which matches what it adds now. The helper still adds Tank before MainVisu, so the order the frame test relies on does not change. I could also pass in a whole POU text or a list of named objects. That would be more general, but neither test needs it, and a single declaration line keeps each call short.

One ordering issue needs care. Today CreateProject runs before any VisualObject, Button or Frame is constructed, so the platform is already up by the time the screen is built. Once the project creation moves into the helper, the screen is built first. Those constructors probably depend on the engine being initialised. So each test first calls CorePlatform.Get<IEngine>() to bring the platform up before it touches the visualisation types. I need to confirm whether the constructors really need this. The call is cheap either way, and it keeps the tests independent of what ran before them.

I will fetch the message storage after the compile rather than before. That should not matter if Get returns the same service instance, but I should check that it does. The explanatory comment about the second namespace and the primary project moves into the helper's summary, where it describes the shared setup. The summary also notes which objects the helper creates.

Nothing outside this test class has to change for the refactor itself. The helper returns a List rather than an IEnumerable, so Assert.Single works directly on it and the filter runs only once. The messages are still matched on containing "PLC_PRG", as both tests do now, so anything else that appears in the storage stays out of the assertions.

The tests should keep pinning down exactly what they do now. An input action on an undeclared PLC_PRG variable produces exactly one error, with the formatted type-error text and error severity, while the declared stNext produces nothing. A frame parameter naming an undeclared variable produces exactly one message, for PLC_PRG.nLimit and not for the declared nLevel. If the setup shifts in a way that adds or drops a message, Assert.Single fails, and that is the guard I want to keep.